In the ophthalmology record printout, long eye-exam sections (vision, eyelid, lacrimal apparatus, eyeball, conjunctiva, lens, vitreous and the like) get cut off at the bottom of the page. Once a section has printed at least one line and reaches the page limit, it reports that nothing is left and quietly drops the rest of the text. The wanted behaviour is that the remaining text continues on the next page, with the section's box closed properly on the first page. Losing clinical findings from a printed record is not acceptable.

Each eye section is printed by a pair of printers. The left-eye printers place lines on their own counter, m_intTempY, and leave the caller's p_intPosY alone except in the too-low-on-page branch. The right-eye printers advance p_intPosY and draw the section box. Both have the same overflow guard. When m_intTimes is nonzero, meaning at least one line is already out, and the relevant Y plus 80 exceeds 1125, they set m_blnHaveMoreLine to false and return. The left printers also store m_intTempY in m_intEndY. The right printers close the box at the larger of p_intPosY and m_intEndY through m_mthDrawRect. Because m_blnHaveMoreLine is false, the caller treats the section as finished, and whatever text is left is simply lost.

The fix has to report that more text remains and move the caller onto a new page. The code already does this in the branch just before, where m_intTimes is zero and the section starts too low: it sets m_blnHaveMoreLine to true and returns. I'll follow that pattern. I'll set the flag to true and push p_intPosY well past the page by adding 500. For the left printers the base is m_intTempY. For the right printers the base is the Y where the box was just closed. The caller's page-break logic probably sees that the cursor is beyond the printable area and starts a new page, but I still need to check that the page loop really triggers on an overshoot like that. I'd rather do this than add a separate page-break signal, because it reuses the existing contract between printers and caller. Keeping the old truncation and merely widening the limit would only move the problem.

To continue cleanly, both printers reset m_intTimes to 0, so the next call goes through the first-line path and can set up m_intStartY and the row counter on the new page. I still need to confirm that path reinitialises those fields rather than reusing values from the old page. The right printers also reset m_intEndY to 0 after drawing the box, so the next page's box is not stretched down to a Y from the previous page. The left printers no longer write m_intEndY when they push, since there is no meaningful end row on a page they are leaving. Whether a stale m_intEndY from an earlier section can still reach the right printer's max comparison is worth checking.

This pattern repeats in every eye section across the print classes: vision, eyelid, lacrimal apparatus and eyeball here, and the eyeball box, conjunctiva, lens and vitreous in the sibling files. All of them need the same treatment, or one long section will still truncate. The comments describing "stops" and "ends the section" have to change to say the text continues on the next page. The summaries claiming the left printers never move p_intPosY also need updating, because they now move it for the page push.

A test should print a section whose text is long enough to cross the 1125 limit after at least one line. The test should check that every line appears across the two pages and that m_blnHaveMoreLine stays true after the push and becomes false only at the real end. It should also check that the first page's box ends at the larger of the cursor and m_intEndY. On the following page the box should start fresh and not be stretched by an old m_intEndY. It is also worth covering the case where both the left and right texts overflow on the same page.